Syncing breaks when the SCIM side already holds records with missing fields. A contact stored without an address, or a user whose email has no type, makes the sync fail instead of updating the record. Sync should overwrite these with the directory's values: the contact gets the directory's address, and the untyped email becomes the typed "work" one.

Today the contact comparison calls Replace on scimContact.Address when it builds the log entry for an address change. If the stored contact has no address, that throws before the replace operation can do its work. The email model's GetHashCode calls Type.GetHashCode() directly, so an email without a type throws as soon as it is hashed. That probably happens when the email lists are compared through a set or dictionary. Both failures come from trusting that the SCIM data is always complete, and data created by other clients breaks that.

The smallest fix is null-tolerant code at the two spots. The log uses a null-conditional on the old address, and the hash falls back to 0 for a missing Type. I prefer this to filling in defaults when reading SCIM data, because the compare-and-replace logic then sees the real difference and overwrites it. The tests should create the malformed resources first, through Client.CreateResource: a SharedContact with only an ExternalId, and a user whose email has no Type. After a sync, the contact test should still see two contacts, and the user's single email should have type "work".